The Game02 tests for missions 10, 11 and 12 leave several player paths unchecked. Nothing covers the paid gold skips: the way out of the mission 10 yard, or skipping the mission 11 sniper game. Nothing checks returning to mission 11 after the sniper win. The mission 12 red and green wire puzzles have no test of their reset and open lock entries. The mission 10 fridge's empty shelf, open and shut, is untested, and so is the table's burnt-feather hint. These paths should be pinned by tests so that regressions in progress, gold or saved state show up.

The mission 10 test today launches a save and walks the yard by the free route: pliers, cut, the little game, and on to G2_Mission11. The mission 11 test plays the sniper game to a win, checks the "IWin" operation data, and lands in G2_Mission12. Neither test touches the cost buttons (IClickCostBut on Mission10, ICostGold on KillGamePanel). The Mission 15 and Mission 7 tests are getting the same kind of gold-skip checks, so I'll follow their pattern: a fresh Launch after NoExceptions, set Game.DataManager.Gold, take the paid path, and assert both the deduction and the same end state as the free path.

For mission 10, I reach the little game the same way as before, then assert LittleGame is active before paying. With gold set to 5, IClickCostBut should leave 3. The mission should be G2_Mission11, the bag window should be active, and the "Mission1Finish" setting should read "10". That last check ties the paid route to the same save progress the door gives. For mission 11, ICostGold from 5 should leave 3 and set "IWin". Soldier2 should be hidden, and after the chat we land in mission 12 with the bag shown. I'm also adding a revisit: GoTo(10) after the win, then IReadyTokill, which should go straight to mission 12 and not reopen the sniper game. Ending chats before each step matters, because an open chat probably blocks or misreads the clicks.

Mission 12's wire puzzles get their own Fact. I place a LightingPop, a GreenMgr and a RedMgr with their operation names ("PCM12GreenMgr", "PCM12RedMgr") and links wired by hand, because Placed only builds them. Then Btn_Open on the red puzzle. I open the first layer on each puzzle with IClickBut0, call LockReset on both, and run a second of engine time so any fades finish. After that, red's m_MyImage[0] alpha should be 1 and the open images' alpha 0 on both. Then LockOpen on red should save its flag, hide red and show green. LockOpen on green should save its flag, hide green, show the lamp, and turn off raycasts on m_MyFixBut so the fixed puzzle can't be clicked again.

The fridge edge case is the shut state. Open and emptied, ITouchNullBut should open a chat. After IClickClose, the same touch must say nothing. The NullBut raycast target must be off and RefrigeratorOpen hidden, so I assert all three together as a single negated disjunction. The risk is the empty shelf still answering while the door is shut.

The table hint is cheap to add. Once the feather is burnt, FeatherOver on the TablePop should set UIRoot's top text to "Text 21008". I'll hold the TablePop in a local so the raycast check and the hover share it.

Each new skip block ends with TestGame.NoExceptions, so a skip that throws inside a coroutine fails loudly. I'm not changing game code; if any assertion fails, that points to a real defect to fix separately, not a test to bend.